The USB and XMC code is full of bare literals. The vendor ID 1600 (0x0640) appears in several places. Stick PIDs, error codes such as 0x40, 0xFFFF0000, 2 and 0x30, the 64-byte frame size, the 256-byte flash page, the 0x4000 sector size and LIN status bytes are repeated the same way. When they are copied by hand they can drift apart silently. Each value should be defined once and referenced everywhere it is used, with no change in behaviour.

In the USB wrapper, the constructor sets VID to a literal 1600. Open treats the device as connected when the error code equals 0. Write rejects any frame whose length is not exactly 64. The doc comment on UC_MAX_LENGTH even admits that Write repeats the value as a literal instead of using the constant. The same pattern holds across the project. The loader and program entry hard-code 1600 or 0x0640 and the PIDs 2576/0x0A10 and 2566. The commander assigns raw error numbers that duplicate the UC_* codes this class already declares. None of this is broken today, but a change to any one value would leave the copies stale.

I'll point the comparisons in this class at its own UC_SUCCESS and UC_MAX_LENGTH, and take the VID from a single shared definition on XmcCommander. That is where the PIDs, flash page size, sector size and flash start address also belong. The commander pulls in the UC_* codes through a static using, not its own copies. I considered moving the USB IDs into this class, but the loader and program entry probably already depend on the commander, so defining them there keeps dependencies simple. The data.Length check against a uint constant still compares correctly. A test should pin down the behaviour: Write still returns UC_WR_ERROR for 63- and 65-byte frames and accepts 64, Open still reports connected only on UC_SUCCESS, and the default VID is still 1600.